The bounds code in the GUI container is hard to read because its local variable names do not say what they hold. In the union of a container's own screen rect with its children's rects, the per-child rect goes by a vague temporary name. In the local-space bounds getter, variables called width and height actually hold the far corner of the rect, not its size. Rename these locals so each says what it holds, and keep the computed results exactly the same.

In the getter that builds maxScreenRect, a local Rect called temp_child holds either the child container's own maxScreenRect or a plain child's screenRect. That value is then folded into minX, maxX, minY and maxY to get the union. The name says nothing about what the rect is. In the getter after it, which converts maxScreenRect into local space, the floats width and height are set to maxRect.xMax and maxRect.yMax. That makes them corner coordinates. The comment even has to warn that they "hold the far corner here," which is a sign the names are wrong. Anyone reading p1 = ScreenToLocal(new Vector2(width, height)) would take it for a size being converted as a point.

The fix is to rename only. temp_child becomes childRect. width and height become xMax and yMax, matching the Rect properties they copy. The comment then only needs to say that the size comes from subtracting the converted corners. I am not changing the arithmetic. The local rect is still built from p0 and p1, and its width and height are still p1 minus p0. Converting both corners with ScreenToLocal and then subtracting is what handles a non-identity transform. Converting a size vector directly would not be the same, so keeping the two-corner form matters. These locals sit inside property getters, so the renames stay inside the getters and no callers need to change. The same name clean-up is going on in related files, and this keeps the file consistent with them.

Since behaviour should not change, a test only needs to confirm that the results stay the same. For a container at (0,0,100,50) with a child at (80,40,50,20), maxScreenRect should still give (0,0,130,60). The local bounds under a translated or scaled parent should come out as they did before.